The Java-mirror follower message does not match what the Java side now sends. Follower money amounts, such as the equity stop-loss threshold and collateral, are read as if they always had two decimal places. Accounts in currencies with another precision are therefore misread. The follower's plant identifier is also modelled as a number, when the other side treats it as text.

The follower should carry its money precision, treated as 2 when the field is absent. Its plant id should be optional text. It should also join the other money-bearing messages behind the shared money-digits contract, so that common code handles all of them alike.

ProtoJMFollower currently declares PlantId as a required long at tag 4. It has no notion of how many decimals its money fields use, so AccountSlEquityThreshold and CollateralOver can only be interpreted with an implied precision. The companion messages are being brought in line with the Java schema. ProtoJMAvailableFundsRes gains a moneyDigits field. ProtoJMStrategyProvider gains one too, and it also declares plantId as an optional string. ProtoCHPellaroTraderAccount picks up IProtoMoneyDigits as well. The follower is the odd one out, and I want it to follow the same pattern.

For MoneyDigits I'll use tag 12, which comes right after strategyProviderName at 11. I'll copy the exact shape used in ProtoJMAvailableFundsRes: a uint backed by a nullable field, DefaultValue(2), a getter that returns 2 when nothing is set, and ShouldSerialize/Reset methods. I prefer this to a plain uint with IsRequired. Older senders won't populate the field, and those messages must still deserialize with the historical two-decimal assumption rather than fail or turn into 0. Implementing IProtoMoneyDigits lets whatever scaling helpers consume that interface treat the follower uniformly. I'll also log MoneyDigits through the overload that takes ShouldSerializeMoneyDigits(), so the log shows whether the value was actually present. I'll add it to the DebuggerDisplay string in alphabetical position.

PlantId changes from a required long to an optional string, with null-based ShouldSerialize/Reset methods. This is a wire-type change on tag 4, from varint to length-delimited. It only works if the other side really emits a string there. I'm trusting the schema here, because the strategy provider message uses the same string type. It also breaks source compatibility. Every C# caller that assigns or compares PlantId as a long must be found and fixed, probably in the mirror-service code that builds or maps followers. I still need to grep for those uses. The Log call keeps passing PlantId through Property, which will now resolve to the string overload, and I should confirm that overload exists.

While I'm in the file, I'll drop the using directives this file doesn't reference: System, System.Collections.Generic, CId.Messages, Server.Common, Blotter and Social. The other regenerated files trim theirs the same way. I need to make sure nothing in the partial class still depends on them.

Tests should round-trip a follower with MoneyDigits unset and assert that it reads 2 and that the field isn't emitted. They should round-trip one with MoneyDigits set to some other value, 0 or 8 for example, and assert that it survives. They should also check that a follower with a null PlantId serializes without tag 4, and that a string PlantId comes back unchanged. A check that ProtoJMFollower is assignable to IProtoMoneyDigits would catch a regression in the interface wiring.